Today the date/time sync can run for a whole site, but not for a single controller. Operators need to set the clock on one controller without syncing every controller on its site, for example after replacing or resetting that one unit.

The sync-command branch in ACCComManager looks at tmpCommand.DevRef. For a site reference it runs the site-wide sync and reports through UpdateGUI with strSyncCmdFinished. A command whose DevRef is a single ACCController falls through with no branch that handles it, so nothing gets sent. I want an extra ElseIf for ACCController that does the same per-controller steps the site path does, but for one unit. It connects with _connect using GetACCSitePortSettings(currACC), checks the version with GetControllerVersion against _SystemVersion, and then calls SendDateTimeToController, requiring SendGlobalsResult.OK. Because AndAlso short-circuits, a failed connect or version check skips the send and reports Failed.

I reuse the site's port settings rather than inventing controller-level settings, since the controller is reached over its site's port anyway. UpdateGUI is called without a site argument here; whether that overload updates the display correctly still needs a look. Whoever queues the command must now be able to pass a controller as DevRef. Tests should check that Success is reported only when all three steps succeed, and Failed otherwise.